When a player buys a new building and is still placing it, the drag panel shows the sell and store buttons. Those buttons make no sense for something not yet bought, since it can't be sold or stored. While placing, only placing and cancelling should be offered.

Today the HUD update method toggles the home button and shows `dragPanel` whenever the map is in Drag mode. It never looks at what is being dragged. So moving an owned building and placing a freshly bought one show the same panel, sell and store included. A purchase in progress is probably a temporary entity: `Entity.IsTemporary` on the dragged item's data says so. I'll compute a "placing" flag from that and hide `storeButton` and `sellButton` when it is set. Doing this inside the same refresh keeps the buttons in step each frame, with no need to hook the buy and cancel flows separately. The check has to be null-safe. I only touch `Map.instance.CurrenltyDragged` (an odd spelling, but that is the member's name) once the panel is active. That already means `Map.instance` is non-null, and I guard `CurrenltyDragged` and its `data` as well. When not placing, both buttons stay visible as they are now.

The existing buy test should check, after `Buy(0)` and a couple of frames, that `dragPanel/sellButton` and `dragPanel/storeButton` are inactive before it cancels. The test that drags an already owned building should probably still find them active.